Two static flags on TimeEvent are misspelled: _manualZoomOutOccured and _manualZoomOutOnBukaOccured should read "Occurred". They are used by the camera, autosave, hero tutorial logic and tests, so the typo spreads through the codebase. The names should be spelled correctly everywhere. Gameplay must not change, and saved games that hold these flags must still load as before.

In GameCamera, once the zoom coefficient _coefZ reaches 0.1 the camera sets TimeEvent._manualZoomOutOccured. Once it reaches 0.3 while a buka check is pending, the camera plays either the first-time "buka_roar_appear_pause" sound or, with a 0.25 chance, a random "buka_roar_zoom_out" sound, and then sets _manualZoomOutOnBukaOccured. The logic is fine. Only the identifiers are misspelled. I want a plain rename of both fields and nothing else: no new accessors, no change to the thresholds or the branch structure.

Because these are public static fields, every reference has to follow or the build breaks. That means the declarations in TimeEvent, its reset code and tutorial scheduling, the Hero check for MOBILE_ZOOM_OUT, and the HouseTests zoom test. Autosave reads and writes these flags by their position in the "Flags" string, at indices 3 and 4, not by name. So the rename keeps the saved format intact, provided the order in the flags array stays the same. I should grep for any reflection or string lookups that use the old names, though I don't expect any. The existing test that pinches to zoom out and asserts _manualZoomOutOccurred becomes true should keep passing. An autosave round-trip that checks both flags come back from indices 3 and 4 would be worth having.